When user group permissions are received across several pages, only the last page survives, because each page saved wipes the whole table first. POS modules lose data the same way. The full permission and module sets from the server should end up stored locally, however many pages they arrive in.

Each time `UserGroupPermissionDAO` saves a page, it calls `RemoveRange` on the whole `UserGroupPermissions` set, adds that page's rows, and calls `SaveChanges`. With more than one page, every page deletes what the earlier pages wrote. I will keep a private flag on the DAO. The first save clears the old rows, and the flag is set only after `SaveChanges` succeeds, so a page that throws does not count as having cleared them. Putting the flag in the DAO keeps the callers unchanged. One thing still needs a look: the DAO instance has to live for exactly one receive. A reused instance would skip the clearing on the next receive.

The POS module save has the same fault. There the caller already knows `_offSet`, so I will call `RemoveOldModulesData` only when `_offSet == 0`. I still need to check that `isDataDeleted` stays true for the later pages, or they will not be saved. The tests should stop using large page sizes that hide the problem. They should receive one row per page and then compare the whole local table against the server collection.